This code is hard to read and trips the build's warnings. In the boot-sector writer, the partition length is held in a variable called `bytes` under a misspelled comment, though the value is a count of sectors. The volume path opened with `CreateFile` is called `physicalDrive`, though it names a volume by its letter. The disk's WMI `Name` is stored as `DiskNumber`. Several catch blocks declare exception variables they never use. I want these names to say what the values are and the warnings gone, with behaviour left exactly as it is.

The code today computes the partition length as cylinders times tracksPerCylinder times sectorsPerTrack, minus sectorsPerTrack, because the partition starts at sector sectorsPerTrack. That is a sector count. Yet it lives in `bytes` under a comment reading "CALUATION FILE SIZE". Anyone checking the boot-sector fields would think a byte size is being written. Likewise, the string passed to CreateFile is `\\.\` plus the drive letter. The nearby comment already says it opens the volume and not the physical drive, but the variable is still called `physicalDrive`. In the drive-letter lookup, `DiskNumber` holds the disk's `Name` string, which is compared with "\\.\PHYSICALDRIVE" plus the real `disknumber`. Two names differing only in case, one a string and one the number, invite mistakes. I'll rename these to `sectors`, `volumePath` and `DiskName`, and fix the comment to say it calculates the partition size in sectors.

Three catch blocks declare `ex` or `e` and only do a bare `throw;`, which probably makes the compiler warn about a variable that is declared and never used. Dropping the variable name clears the warning and keeps the rethrow. I considered removing those try/catch blocks entirely, since catching and rethrowing does nothing. But one carries a comment about callers seeing the WMI failure, and taking out the blocks means reindenting larger bodies. For a pure cleanup I'd rather leave the structure alone.

`hex2byte` widens the result of Convert.ToInt32 into an Int64 and then calls Convert.ToByte on that. Passing the int straight to Convert.ToByte gives the same value and the same range check: anything above 255 still throws OverflowException. Since callers feed it two-character pairs from an even-length hex string, every input is at most "ff", so nothing changes in practice. The padding of odd-length hex strings is left as it is.

Nothing else in the file should need to change, because every renamed variable is local. I'll still search for any other reference to the old names. There is no new behaviour to test, so tests should pin down that the results are unchanged. `hex2byte` should still map "00" to 0, "0f" to 15 and "ff" to 255. The boot sector built for a known geometry should be byte-for-byte identical, with the sector-count bytes equal to the geometry product minus sectorsPerTrack. The build should also come out free of the unused-variable warnings.